The protocol layer now names its write mode, chip select, write-response and command-header options one way, but this sensor class still calls SensorWrite and SensorRead with the old member names and no longer builds. Other sensor classes used their own spellings for the same options, which is why the names were unified. This class should build against the current names and behave exactly as before. I2C goes through the chosen chip select with address 0. SPI goes through the sensor's SPI chip select and DeviceAddress. Each call keeps its current response behaviour, and reads keep the plain read header.

Every transfer here goes through one of two branches keyed on EInterfaceSelection. On I2C the class passes its own ChipSelect and a device address of 0x0000. On SPI it passes the fixed chip select and DeviceAddress. The mode argument is always EWriteMode.Register. Almost every write asks for a response (WithResponse), including the defaults of Write and WriteBytes and both memory-map writes. The exception is the SPI branch of the analog-switch write near the top, which uses WithoutResponse. ReadBytes and the memory-map read pass CommandHeaderType.CMD_READ_REG.

Those member names are gone from the protocol layer. Other sensor classes reached the same options as Line, E_Single or WriteModeRegisterAddressData for the mode, CS1 or CSAuto for chip select, and Yes/No, ResponseNone or e_WriteResponseON/OFF for the response flag. They are being moved to one vocabulary: EWriteMode.NormalMode, ESensorInterfaceCS.SPIChipSelectSensor, EWriteRespone.WriteRead and WriteOnly. This class has to follow so that it compiles. For reads, CMD_READ_REG becomes NORMAL_COMMAND_HEADER.

I could put obsolete aliases for the old names into the enums and leave this file alone. I would rather not. The point is a single set of names, and aliases would keep the many spellings alive indefinitely. Casting raw numbers into the enum parameters would hide what each call means. So I map each old member onto its new counterpart by meaning. Register becomes NormalMode. ChipSelect1 becomes SPIChipSelectSensor, still only on the SPI branch, where the comment's rule of a fixed chip select and no wait still holds. WithResponse becomes WriteRead and WithoutResponse becomes WriteOnly. The one spot that needs care is the SPI analog-switch write. It must become WriteOnly and not slip into WriteRead, or the SPI path would start waiting for a reply it never used to expect.

The optional parameters on Write and WriteBytes default to an EWriteRespone member. Defaults are compile-time constants, so both signatures must name WriteRead, or the file fails to build even where no caller passes the argument. Callers in other classes that pass a response value explicitly also need the new names. I still need to search the project for those. The arguments around the renamed members stay untouched: the chip-select choice per branch, the 0x0000 or DeviceAddress address, the repeat count and delay, and the payload. The sleeps after each call also stay put: 200 ms after WriteBytes and the memory-map write, 1 ms after Write. The Convert.ToByte cast in WriteBytes keeps throwing for arrays longer than 255 bytes. Nothing about that changes.

What I need to confirm in the protocol layer is that the new members carry the same underlying values the old ones put on the wire. This is most important for NORMAL_COMMAND_HEADER against CMD_READ_REG, and for SPIChipSelectSensor against ChipSelect1. A rename that silently changes a header byte or chip-select line would compile cleanly and fail only on hardware.

A test should use a fake protocol that records each SensorWrite and SensorRead call. On I2C it should show the instance's ChipSelect, address 0x0000, NormalMode and WriteRead. On SPI it should show SPIChipSelectSensor and DeviceAddress. It should show that the SPI analog-switch write is WriteOnly while the SPI memory-map writes stay WriteRead. It should confirm that reads carry NORMAL_COMMAND_HEADER, and that Write and WriteBytes with no explicit response argument send WriteRead. If the frame encoder can be called directly, comparing its bytes for these calls against the bytes produced before would pin down the value mapping as well.